The Holdem table view no longer builds. The shared game data and local sound classes have had their members renamed, but this view still reads the old ones: the fold/showdown flag, the per-seat result map, the result-exists flag, the table index, the table info holding the ante, the per-result card type and hand card fields, and the sound play call. The view needs to use the current names so the project compiles again. Nothing should behave differently: showdown banner, hand-rank animation, history popups and winning-card highlights must all work exactly as before.

This view drives several end-of-hand effects from the shared data on `masterHoldem.Data`. The showdown coroutine plays the "Aout" trigger and the ShowDown sound only when the fold-result flag equals 1. The hand-rank coroutine checks that a result exists and that the result map has an entry for `myset`. If so, it passes that entry's first card type to `checkHand` and fires one of the F-triggers. The history handlers send the table index with their requests, and they choose between the plain and the ante history popup depending on whether the table's ante is `0L`. The highlight routine reads the first result entry's hand card bytes. The card-flip sound at `posIdx == 4` and the showdown sound both go through `LocalSound.Play`.

These members were renamed in the data and sound classes, and other views were moved to the new names in the same pass. The seat view now uses `DealerChanged`, `PlayersByRank`, `ActiveSeatPos` and `RoomSettings.SmallBlind`. The TCP handler uses `RoomNumber` and `RoomSettings.IsPaid`. Until this view follows, it refers to members that no longer exist. The fold flag becomes `FinishInfo` and the result map becomes `PlayersByRank`. The result-exists check becomes `ResultData`, and the entry fields become `CardRank` and `HandCards`. The table info holding the ante becomes `RoomSettings`, and the sound call becomes `PlaySound`.

I'm doing a pure one-to-one rename and not changing any logic. Every comparison stays as it is: `== 1` on the finish flag, `!= 0` on the result flag, the null and `ContainsKey(myset)` checks, `[0]` indexing, and the `Ante == 0L` / `!= 0L` branches. The `false` argument to the sound calls also stays. The two history handlers repeat the same ante test. I could factor that into one helper, but that is a separate cleanup and would make this rename harder to review.

One mapping needs a look. The history requests used `tableIdx`, and I'm pointing them at `TableRules.RoomNo`. In the TCP handler, the room-make and room-into paths now write `RoomNo`, `BigBlind` and `IsPaid` into `RoomSettings` rather than `TableRules`. So I need to confirm that `TableRules.RoomNo` actually carries the current room number once a room is joined. If it doesn't, the history request would go out with a stale or default number, and `RoomSettings.RoomNo` or `RoomNumber` would probably be the right source. The ante likewise moves to `RoomSettings.Ante`, which fits where the TCP code now stores room values.

Edge cases to keep intact: the hand-rank switch has to keep playing no trigger for hand levels it doesn't list, while the highlight and wait still happen. The highlight loop has to keep skipping zero entries in the hand card array. The null check on `PlayersByRank` must stay ahead of `ContainsKey`, because the seat view treats a null `PlayersByRank` as a meaningful state. A few comments in this file still name the old fields, so they are worth updating to match.

For testing, the first requirement is that the project compiles. Beyond that, I would play a hand through to showdown. With the finish flag at 1, the banner and sound should play; otherwise the end event should fire at once. The correct F-trigger should fire for the local seat's hand, and the card highlights should match the winning cards. I would also open history at a table with no ante and at one with an ante and check that the matching popup appears. The request should carry the real room number, and the card-flip sound should still play on the river.